Several things go wrong when a production order's position rows are filled. For an operation with more than one run, the target quantity column shows the order's total instead of the quantity per run. Worse, every time the row is filled, the position's stored total is divided again and shrinks. Operation barcodes start with the enum's name instead of its numeric code, so scanners cannot resolve them. A deleted position with no saved deletion data crashes the fill. Rows should show the per-run quantity, leave the position's data untouched, carry readable barcodes and tolerate missing deletion data.

Today the quantity branch copies `Fap.SollGesamtmenge` into the local `sollArbeitsgangmenge`. When `SollAgDurchläufe > 0`, it divides and assigns the result back to `Fap.SollGesamtmenge`, but the row is then written from the untouched local. This causes two errors. The column shows the undivided total. The model's total is also overwritten, so each refresh divides it again and the value later code reads is wrong. The intent is clearly to compute a per-run display value. I assign the quotient to the local and leave the position alone. Wherever the position is saved or recalculated afterwards, it then keeps the real total.

The barcode for an operation is built from `BarcodeEnum.PPS_Arbeitsgang.ToString()` followed by the `KomponentenID`. On an enum, `ToString()` yields the member name, so the barcode becomes that name plus the ID rather than a numeric prefix. I cast to `int` before converting, so the prefix is the enum's numeric value. Whatever decodes these barcodes probably expects digits. That decoding side, and any other place that builds barcodes from this enum the same way, still needs a look so they all agree.

For the short text of a deleted position with no operation, the code dereferences `FAP.GelöschteFAPDaten.KurzText` without checking for null. `GelöschteFAPDaten` has a private setter and can be null. I use `?.` in the condition. `RichTextConverter.ConvertToTextIfNot` turns null into an empty string, so the check fails and the line that assigns `GelöschteFAPDaten.KurzText` is never reached. Several `using` directives are unused, and I drop them while I am in the file.

Tests should cover four cases. Filling a row for an operation with, say, two runs shows half the total and leaves `SollGesamtmenge` unchanged. Filling twice gives the same result both times. An operation's barcode begins with the integer value of the enum. A deleted position without deletion data fills without throwing and leaves the short text unset.